In DangKyMonTests, the comment before the switch to class L02 and student SV03 says a student of another programme sees none of "that programme's" electives. This wrongly reads as the new student's own programme. It should say the previous programme's electives are not shown, so it matches what the test checks.

The test first registers a student whose picks include elective MH03 with "Cơ sở dữ liệu". It asserts zero credits remain and checks _danhSachMaMonTuChon. Then it sets comboBoxEdit_lop to "L02" and comboBoxEdit_sinhVien to "SV03" and asserts that labelControl_tinChiConLai reads "12". The point is that state from the earlier student's programme does not leak into the new one. The comment's "that programme's electives" points back at "another programme", which is the new student's programme. That misstates the intent, since the new student may well see their own programme's electives.

The fix is a comment-only rewording to "the previous programme's electives". I am not changing the assertions or renaming anything, because the behaviour under test is already right. Only the explanation is misleading. No other file needs to change.